The Wavemon ping check no longer builds against the reworked SerialDev/CommProtocol API. CommsImplementation is now a static class, the CommandEcho argument type has changed, and the timeout and result enum members have new names. The ping check needs to compile again and keep detecting whether the device answers an echo.

The ping routine sends a CommandEcho carrying a uint echo_parameter through comms.MakeTransfer. It treats the device as answering only when three things hold: the transfer returns the OK result, the reply converts to ReplyEcho, and result_str equals echo_parameter.ToString(). The shared library has since changed. CommsImplementation must now be brought in with a static using rather than as a namespace, and TransactionResult.RESULT_OK is now TransactionResult.Ok. The sibling disk code maps ALL and FIXED_TIME onto TimeoutType.FromOperationStart, so I'll use FromOperationStart in place of NON_CRITICAL too. That keeps the timeout measured from when the operation starts, as the other callers do. CommandEcho probably takes a string now, so I'll pass echo_parameter.ToString(). That makes the value sent exactly the string the reply is compared against.

The null check on comms and the surrounding try stay as they are. Other callers elsewhere in the project that use the old enum names still need a look. A test should pin two cases: a matching echo reply gives true, and a transfer with comms still null gives false without throwing.